Four indicator settings take fractional values today even though only whole numbers make sense for them: the AK quote OFI proxy unit, the V356G delta alert threshold, and the V357B delta extreme and delta flip thresholds. Users should enter whole numbers in the property grid. The defaults must stay 1000, 60, 100 and 40, and the alerts and calculations must behave as they do now.

Right now the defaults in the SetDefaults block are double literals: 1000.0 for AKQuoteOFIProxyUnit, 60.0 for V356GDeltaAlertThreshold, 100.0 for V357BDeltaExtremeThreshold and 40.0 for V357BDeltaFlipThreshold. That suggests the properties are declared as double. I am changing their declarations to int. A double literal does not convert implicitly to int, so these assignments have to become integer literals. The numbers stay 1000, 60, 100 and 40, so the defaults do not change.

The declaration change brings work elsewhere in the file that I still need to check. The Range attributes on these properties probably need integer bounds. The generated NinjaScript factory and cache signatures near the end of the file probably carry these parameters as double and need to match. The main risk is arithmetic. AKQuoteOFIProxyUnit reads like a divisor, and if it now divides another int, the result silently truncates. Each place that uses these four values needs a look, and where a fractional result is intended I will cast to double. Comparisons of delta against the thresholds should be unaffected, whether they are greater-than or greater-or-equal. Saved workspaces or templates that hold a fractional value for these fields may not load cleanly, which is worth noting to users. A test should confirm the four defaults come out as 1000, 60, 100 and 40. It should also check that a scaled OFI value and the delta alert and flip triggers match their earlier results on the same bars.